When a minion is sent to gather a resource, its confirm voice line is meant to play about half a second later. Today that delayed confirm probably runs off the thread that runs the frames, so it can break or never be heard. The confirm should still wait its half second, but actually play during the next frame, without errors. Players rely on that audio to know the order was taken.

After walking to the wood resource and pressing E, the minion switches to MovingToResourceOrItem. The confirm audio is scheduled for half a second of real time later. My guess is that the continuation after the wait resumes on a worker thread rather than on the thread that runs the frames. From there it touches AudioSource state and the AudioSourceHolder list, which should only change inside a frame, so the sound either throws or lands between frames. I'd rather keep the delay in real time and queue the continuation so the frame thread runs it during its next frame. Rewriting the confirm as a frame-counted timer is the other route, but that would change how the delay is measured. I still need to check the other delayed voice lines that use the same pattern, and how Engine collects exceptions.

The test builds the level, runs half a second, and issues the gather order. It sleeps 700 ms of wall-clock time on the test thread without running any frame, and asserts that no confirm is playing yet. That shows the confirm does not play outside a frame. After a single Engine.RunFrame, the confirm clip, matched by a clip name ending in "Confirm", should be playing, and Engine.exceptions should be empty.